Clicking the grid in the validation overview control does nothing unless a Draft with a show-dismissed flag is attached. The toggle belongs to the Draft, not the control, so the control cannot decide on its own whether dismissed items appear. The control should own this state and toggle it reliably whether or not a Draft is set.

Right now Grid_MouseLeftButtonUp flips Draft.ShowDismissed.Value inside CallWrapper.WrapCall, and only when Draft?.ShowDismissed is non-null. With no Draft, or a Draft whose holder is null, the click is silently ignored. The visibility of dismissed items is a view concern of this control, so I'm moving it onto the control as a read-only ShowDismissed property of type NotifyWrapper<bool>, starting at false and tied to the control's Dispatcher. The click handler then just inverts ShowDismissed.Value with no null guard, and I'm trimming the doc comment to match.

Ordering matters. The XAML is going to bind ShowDismissed.Value, so the wrapper has to exist before InitializeComponent runs, or the initial binding resolves against null. I'm creating it first inside the try. InitializeComponent failures are logged and swallowed, so ShowDismissed is set even when the XAML fails to load. The XAML and any code reading Draft.ShowDismissed still need a look and probably need repointing. A test should check the property starts false, that each click flips it, and that this works with Draft null.